The Data Matrix barcode builder in the printer barcode code is full of casts that do nothing: ints cast to int, hexadecimal constants cast to byte one by one inside byte arrays, and byte arrays cast to System.Array before copying. They make the command tables hard to read and hide the few casts that really narrow a value. I want these no-op casts gone so that only the meaningful conversions remain. The printer commands, sizes and validation must stay exactly as they are. Nothing a caller or the printer sees should change.

The Data Matrix class does three things where the clutter matters. SetWidth checks the requested width against m_iMaxWidth. The encoding step fills an iostruct with the requested size and the print area, then copies the encoder's output size back into m_iWidth and m_iHeight. Finally it builds the GS ( k sub-commands as byte arrays and joins them with a small helper that calls System.Array.Copy. Almost every value on that path carries an explicit cast, whether or not it needs one.

Most of these casts have no effect. m_iMaxWidth and m_iMaxHeight are compared against an int and passed to int setters, and the GetOutput_iBarcodeSizeX/Y getters are assigned to int fields, so the (int) casts are probably identity conversions. Before I drop them I want to confirm the declared types. If a field or getter were wider than int, removing the cast from an assignment or setter argument would fail to compile rather than quietly change behaviour, so the compiler guards this. The comparison in SetWidth would compile either way, so the compiler does not guard it; it keeps its meaning only if m_iMaxWidth is an int. Byte array literals such as 0x1D, 0x28, 0x6B and 0x36 are constant ints in the 0–255 range, and C# converts them to byte implicitly in an array initializer. A byte[] already is a System.Array, so the casts on the Array.Copy arguments add nothing.

The casts to keep are the real narrowing ones: (byte)m_iDatamatrixSymbolType, (byte)nPL, (byte)nPH, and the (byte) on GetOutput_iSymbolSizeY/X and GetOutput_iBarcodeModuleSize. These take non-constant ints, so without the cast the code would not compile. The existing comment says sizes above 255 would wrap here. Whether that limit needs handling is a separate question that this cleanup does not touch, and I won't change it. Separating the constant bytes from the narrowing ones is the main readability gain, because a reader can now see exactly where an int is truncated. I considered going further, for example by pulling the command prefixes into shared constants, but that changes structure across classes. The task is a behaviour-neutral tidy-up, so I limit it to deleting casts.

Sibling classes have the same pattern and should probably get the same sweep so the code stays consistent. The QR builder casts constant bytes and int arithmetic such as iModules/m_iModuleWidth, and its m_byQRModel is already a byte, so it needs no cast in its array. The barcode base class writes (int)'A' for symbology characters, where a char converts to int implicitly. The image command code wraps Type.GetType in a redundant System.Type cast, uses (float) casts in the ratio computation, and casts a literal 0 to PrintBitmapType. In the ratio expression I need to check operand types: tmpratio is a float, so the multiplication and division are already done in floating point, assuming the scale getters return numeric types. The 0 literal converts implicitly to any enum.

Edge cases are the spots where removing a cast could change overload resolution or arithmetic. Integer division stays integer division because both operands were already int. For the arrays, any value outside 0–255 would be a compile error rather than a silent change, and every hex literal I keep is within range. m_iErrorCorrection + '0' keeps its (byte) cast because the expression is an int.

A test should pin down that the output bytes do not change. For a fixed data input, the full command sequence from the Data Matrix builder should match byte for byte, including the symbol definition, module size, prologue with nPL/nPH, data and epilogue. The concatenation helper should be checked with arrays of different lengths, including empty ones. SetWidth should still reject 0 and m_iMaxWidth + 1 and accept 1 and m_iMaxWidth. After encoding, GetWidth and GetHeight should still return the encoded size.